Several lookup functions count matching rows and build a comma-separated list of the matching ids, but callers only get the count back. The id list is lost on return. Callers need that list too, so the ids these lookups find can actually be used.

Both functions here fill a string with the joined ids. `GetTekOkPostIDFromAnleggsID` fills `strID`, and the doc comment gives "7,9,12" for a count of 3. `GetAllTraceIdFromTekOkObjectID` fills `strGisID`. Both strings are declared `ByVal`, so the assignments only change a local copy, and the caller's variable comes back unchanged. The fix is to make just those output parameters `ByRef`. `GetAllTraceIdFromTekOkObjectID` keeps its input `strID` as `ByVal`, since it is only read into the unquoted IN (...) clause. I could instead return the string and pass the count out. That would break every caller that uses the integer result, whereas `ByRef` keeps the signatures and call sites compiling. A call that passes a literal "" still compiles but simply discards the list. When `strID` is empty, the trace lookup returns 0 without running a query, so the output string should stay as the caller passed it.

The same mistake exists in sibling lookups elsewhere: `GetAllPointIdFromTekOkObjectID`, `GetAllCableIdFromTekOkObjectID`, `GetTekOkPostIDFromKatalogID` and `GetTekOkPostIDFromAnleggsIDAll`. They need the same treatment. Tests should pass real string variables instead of literals and assert both the counts and the returned id lists, for example "100,101,102" for plant 5.